In the ARCHITECT network interface, the names of the result-parsing variables do not match what they hold. `testname` carries field 5, the value saved as the reading. `read` carries the abnormal/final flag that decides whether a row is stored. This misleads anyone maintaining the parser. The names should describe the contents, and the stored data and the filtering behaviour must stay the same.

When SaveMessage parses a result row, it takes `code` from the first `&`-component of field 3. It assigns field 5 to the class field `testname` and then copies `testname` into `obs.Reading`. It takes the third `&`-component of field 3 into a local called `read`, and calls `obs.AddRecord()` only when that value equals "F". The nearby comment already says field 5 is saved as the reading. So `testname` really holds the reading, and `read` is a flag, not a reading. The shared-field summary comment names `testname` too, so it has to change with the field.

This is a rename only: `testname` becomes `reading` and `read` becomes `flag`. The split indices, the "F" comparison and the record fields stay exactly as they are. I'm leaving `reading` as a shared class field instead of making it a local. The comment notes that these fields are written from each connection's thread, and changing their scope is a separate decision. This follows the same naming cleanup in the other machine parsers. A test should feed one row flagged "F" and one row with another flag, then check that only the first is stored, with field 5 as its Reading.